The settings store keeps a second, in-memory path for values set while AutoSave is off. Those values live only in that one instance, and Exists and Get have to check two places. Every caller turns AutoSave on, so this path is never used but still has to be read and reasoned about. The store should be simplified so each Set writes the file and reads come only from the file, with callers still able to assign AutoSave.

Right now ConfigurationStorage holds an _auto_save flag that defaults to true and an _unsaved dictionary of serialized bytes. When the flag is false, Set serializes the value, stores it in _unsaved and returns without touching the file. When the flag is true, Set drops any stale _unsaved entry and writes under the mutex. Exists returns true if the key is in either _unsaved or _Read(), and Get looks in _unsaved before the file. Callers always set AutoSave to true, so the buffered branch is dead. It only adds state that could differ between two instances of the store.

I'll delete _unsaved and _auto_save. Set will always go through the mutex write, and Exists and Get will use _Read() alone. I can't delete the AutoSave property, because callers still assign it; the multi-site test does storage.AutoSave = true. I'll make it a plain auto-property and fix its comment. After this, setting it to false no longer keeps values in memory, so I should check that no caller passes false. Other dead code is being removed at the same time: the collection's Remove and Clear overrides, and tests that depended on removed behaviour. A test should write through one instance and read through a fresh one, confirming that Exists is false before Set and that Get returns what was stored.